The daily limit on the shop's free video gifts does not survive a restart. Each time the gift panel opens, the saved watch counts and timestamps are wiped, so the limit starts over. When the daily cap is reached, the "daily limit" tip does not appear for that case. And once a day has passed with the panel still open, the diamond button can stay blocked. The limit should persist until a day has passed, then reopen cleanly, with the right tip shown.

Right now `Start` calls `ClearData` every time. I expect that resets the saved `WatchVideoAwardDiamond`/`DiamondTime` state, which would explain why the limit lasts only as long as the panel. It should only seed that data on first use. So I'll call `ClearData` only when the `DiamondTime` string is empty, meaning it has never been set. I'll keep the call rather than deleting it, because the one-day comparison runs `long.Parse` on `DiamondTime` and `GoldTime` and needs them to exist. I key only on `DiamondTime`, so I still need to check that `GoldTime` is always written alongside it. If it isn't, the parse could fail on an empty string.

The day-elapsed check compares ticks against 864000000000. When a day has passed, it resets the PlayerPrefs counts, hides `shadow1`/`shadow2` and clears the shadow flags. It leaves the in-memory `diamondNum` and `goldNum` fields as they were. I suspect the press handler reads those fields, so they stay at the cap and the button keeps refusing. I'll zero each one in its branch so the fields match PlayerPrefs.

In `Failue`, the daily-limit text is tied to `AdPlayResultCode.ADClosed`. It belongs to the daily-cap result. `PROHIBIT_EXIST_MAXCOUNT_DAILY` should get it, and every other code falls through to the load-failure tip. I'll update the doc comment to match.

A test should save a maxed count, a shadow flag and current timestamps, then start the game. It should check three things:
- The shadow stays up and a press grants nothing.
- After `DiamondTime` is moved back more than a day, the shadow clears on the next frame and a press grants 10 diamonds.
- No exceptions are thrown.